The profile page test only proves that the page survives when the camera or photo library returns nothing. It never checks the case people actually use: picking an existing picture from the device. The test should cover that path. When a user chooses a photo from the phone's pictures, the profile image should appear on the page, and the chosen file should be stored as the user's profile photo. The cancelled-camera case should still be checked, with no delete option offered when there is no photo.

Right now the profile test cycles through "Take photo", "Choose photo" and "Take photo" again. Each time it answers the action sheet, taps imgProfileSVG1, and digs the matching alert out of AndroidHost.Alerts by skipping the ones already shown. It asserts that "Delete photo" is not offered, and at the end it checks that the placeholder is still visible. Every pass ends in a cancelled pick, so the path where a real picture comes back is never exercised. That is the behaviour worth guarding.

I want to keep one cancelled camera attempt. That keeps the guard that "Delete photo" is absent and that the page stays on ProfilePage. For that I use phone.WaitForAlert("") rather than the Skip/FirstOrDefault filtering. With only one alert to wait for, the bookkeeping loop no longer earns its place. I still need to check that WaitForAlert with an empty string returns the most recent alert the way I expect.

For the success path I put a file under phone.Home in a Pictures folder, since the fake host probably resolves the library from there. I create the directory first and write a few PNG signature bytes so the file exists and looks like an image. Then I answer "Choose photo" and tap the placeholder again.

The test should pin down two outcomes. First, imgProfile1 becomes visible; I wait for that on the main thread because the pick is asynchronous. Second, Models.Shared.Instance.User.ProfilePhotoPath equals the picked file's full path, which shows the choice is kept for the user and not just drawn on screen. The old final check on imgProfileSVG1 visibility no longer fits once a photo is shown. I rename the test so its name matches the new behaviour, and I add System.IO for Path, Directory and File.